Several regressions need test coverage. Opening and closing the pause menu with Escape must leave the pause object in place so the game can pause again. Moving Osy, for example holding the left arrow, should play its wake sound. Leaving the iBook menu for the Start menu must hide the iBook panel. A failed login with no server connection should show "Error: Could not connect to server" and still offer LOG IN and BACK. Water tiles must match by position whatever Osy's height.

The scenario tests already drive the game with scripted input through Run and check results with "show", GameObject.Find and the PlayerPrefs values. The level-progress test already presses Escape once and expects "PAUSED". That does not catch a pause screen that is broken or destroyed by a first open and close. So before that existing step I press Escape twice and assert that GameObject.Find("pause") is not null. The existing single Escape then confirms that pausing still works afterwards.

For the wake sound, Run's hold command holds and releases a key in one step. I want the key held while I check, so I call Engine.KeyDown for LeftArrow, run five frames, and assert that OsyWakeSFX's myAudioSource is playing on Global.osySphere. I release the key afterwards so later steps start clean. The iBook check needs no input; calling MenuManager.MenuTransition directly and then reading iBookParent.activeSelf is the most direct way to pin the panel's visibility.

To reach the no-connection login path, I set CastleSetup's castleConnection to null, which probably matches what happens when CastleUserAuthentication is off. I fill in the form, submit, and assert three things in the shown text: the "  LOG IN" line, the "  BACK" line (both checked with the newline so partial matches don't pass) and the error message. Then I navigate back. The water tile check belongs in the unit-test file: two V3TileKeys that differ only in y must find the same dictionary entry.